Across the Snipper code there are small redundancies that add clutter without doing anything. These include temporary variables that are only returned or passed straight on, and pointless ToString() calls and casts. The goal is to clean them up so the code reads more directly. Behaviour should stay exactly the same.

In this file, the weather HTML step builds a local yearText from DateTime.Now.Year.ToString() only to hand it to Replace("{Year}", …). Further down, the filename extraction stores sResult.Substring(pos) in a local called results and then returns it. Neither local is used anywhere else, so I can inline both. The Replace call then takes the year string directly, and the method returns the substring directly. The values, the LastIndexOf("/") + 1 position, and the surrounding try/catch stay exactly as they are.

This is part of a broader tidy-up. Elsewhere I'm dropping ToString() on values that are already strings and removing an unused connection-limit local. I'm also removing a redundant double cast and a discarded GetNewsProviderNewsDirectory call and "new Web()" statement. Before removing those last two, I should check that they have no side effects. No new behaviour needs a test. It's enough that the existing output, meaning the year substitution and the returned filename, is unchanged.